In the reference card's hide handler, the local variable holding the new hidden state is named `targetVisible`, which says the opposite of what it holds. A comment has to explain the mismatch. Give it an honest name so the hide/show logic reads correctly and no one inverts it by mistake later.

In the `card.HideRequested` handler, the code computes `!item.IsHidden` and stores it in `targetVisible`. It then passes that value to `_referenceImageManager.SetReferenceHidden(item.Id, ...)` and uses it to choose between `L("ReferenceList.RefHidden")` and `L("ReferenceList.RefVisible")` for `SetStatusText`. The value is the new hidden flag, not a visibility flag. The comment admits this ("actually holds the new hidden flag"). The name is the problem: anyone reading `SetStatusText(targetVisible ? RefHidden : RefVisible)` would assume the ternary is backwards and might "fix" it.

I'll rename the local to `targetHidden` and cut the comment down to a plain note that it is true when a visible card is being hidden. I won't flip the value and rewrite the ternary, because the current behaviour is right. The only need is for the name to match what `SetReferenceHidden` expects. No behaviour changes, so nothing else needs updating. A test could pin down that hiding a visible card sets it hidden and shows the hidden status text, and that the reverse shows the visible text.